Each time a user adds or edits a New York State addition or subtraction, the entry dialog is opened modally, closed, and then left alive. These dialogs are never released, so window handles and other resources pile up over a long session with many entries. That can slow the application and eventually cause failures. After an entry dialog closes, its resources should be released right away. Everything else should behave as it does now: the grids still refresh after every add or edit, and the state recalculation still runs when it is needed.

In this section there are six places that create a frmSYRONOK1MultipleEntry and call ShowDialog on it. Three are for additions, using the "OTHERADDK1" key and followed by ReloadRehabSummary. Three are for subtractions, using "OTHERSUBK1" and followed by ReloadAddbackSummary. The edit paths reset BraneNo.gblnCanCallStateCalcInTabChange before opening the form, then check it afterwards to decide whether to recalculate. Each side has two edit call sites, probably one from a button and one from a grid double-click or similar. The local frmShw simply goes out of scope after each call.

The cause is how WinForms handles modal forms. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay allocated until the garbage collector finalizes them. Because every add or edit builds a fresh instance, these accumulate. The fix is to dispose each instance once ShowDialog returns.

I considered wrapping each construction in a using block, which would also release the form if ShowDialog throws. However, the call sites are flat blocks with the reload and recalculation logic right after the dialog. The smallest edit that keeps their shape is an explicit frmShw.Dispose() immediately after ShowDialog, and I'm choosing that. The cost is that the exception path still leaks, as it does today. I'll apply the same change at all six sites so none is left behind.

I have to be sure nothing reads from frmShw after it is disposed. At every site, the code after the dialog only calls the reload methods and checks BraneNo.gblnCanCallStateCalcInTabChange. That is a static flag, not a member of the form, so disposing the form does not affect it. DialogResult is never read either. I should still check whether frmSYRONOK1MultipleEntry starts any asynchronous work or hands references to itself elsewhere that might outlive the dialog. Nothing in these handlers suggests that, but I haven't confirmed it. The Add paths pass "0" as the record id and behave the same way, so they get the same treatment.

A test should open and close the add and edit dialogs many times for both additions and subtractions. It should check that the process's window-handle count stays roughly flat instead of climbing. It should also confirm that dgvNYPShipAdd and dgvNYPShipSub still show the saved rows afterwards. Finally, it should confirm that when the dialog sets the recalculation flag to true, the state calculation still runs after the form has been disposed.